The warehouse ObviZa synchronization adapter no longer builds against the current shop web service client. The service contract now covers more entity types, such as attribute options, attribute intervals and product files. In the current client, the shared operation type names its insert and update values differently from the ones the adapter checks. The adapter still has to recognise insert and update operations as before. That covers stripping manufacturer and category images, resolving product image and variant data, and releasing that data after the call. Otherwise warehouse catalogue synchronization cannot be built or run.

The adapter walks through the operation arrays of an outgoing request. These are manufacturer, category, product image and product variant operations. For each one it checks whether the operation is an insert or an update. For manufacturers and categories it nulls the image, for example setting `Category.CategoryImage` to null, so images are not sent. For product images and variants it uses the sync id to look up the catalogue entry and fill in the payload. After the call it walks the image and variant operations again, under the same condition, to release what it loaded. Every one of these checks compares against `scSoapApiOperationType.Create` and `scSoapApiOperationType.Change`.

The service client's operation type now calls those values `INSERT` and `UPDATE`. That is why the adapter breaks, and probably nothing about its meaning has changed. The new strategy classes describe the same lifecycle as "insert, update or delete requests", which fits that reading. So the fix is to point each of the six conditions at `INSERT` and `UPDATE`. The loop bodies stay exactly as they are.

I could add a small mapping layer, or hand-edit the client type to bring back the old names. I prefer not to. The client type is shared with the synchronization library's strategies, and any edit to it would be lost the next time it is refreshed against the service. Using the service's own names keeps the adapter aligned with what the strategies produce. While I'm in the file, I'll also drop the usings for the JournalEntities, Journals, Serializers and Exceptions namespaces. They look unused here, and a build will confirm that nothing in the file still needs them.

The conditions must keep their exact shape: insert or update, nothing else. Delete operations must still fall outside all six checks, so no image is stripped and no image or variant data is loaded or released for them. The product image and variant loops read `ProductImageSyncInfo` and `ProductVariantSyncInfo`. Those structures are only filled in for insert and update, so widening any condition would risk null dereferences on deletes. The release loops must mirror the preparation loops exactly. Otherwise data loaded before the call could be left unreleased, or the adapter could try to release something it never loaded. Other places in the project that compare against the old enum names need a look too. The strategies, or any journal or logging code that switches on the operation type, probably need the same rename.

A test should build requests that mix insert, update and delete operations for each entity kind. After preparation, manufacturer and category images should be null for inserts and updates and left untouched for deletes. Product image and variant payloads should be populated only for inserts and updates. After the response is processed, exactly those same operations should have had their loaded data released. A compile-level check against the current service client is also worth keeping, so a future rename shows up immediately.